Comparing two User objects with Equals throws a NullReferenceException when one user has a collection populated and the other has it set to null. This affects CustomProperties, Roles, Attributes and Tags. Equality checks should never throw. Two users that differ only in one of these collections being null on one side and present on the other should simply compare as not equal. This matters because Equals is used implicitly by collections, change detection and tests, and a crash there is far harder to diagnose than a plain false. The existing comment in Equals already points at this defect.

In User.Equals, each collection member is compared with a conditional. If this instance's collection is null, the result is whether the other side's is also null. Otherwise the code goes straight to comparing Count (or Length for the Roles array) against the other side, then joins or sorts the two. When y's collection is null, that first dereference of y.CustomProperties.Count, y.Roles.Length, y.Attributes.Count or y.Tags.Count throws. The comment above the return states this openly: when this side is non-null and the other is null, the comparison throws instead of returning false. The asymmetry is clear. x.Equals(y) with x null and y non-null returns false, but the reverse call throws.

The smallest fix is to add a y-side null check at the start of the non-null branch for each of the four collections, so the && short-circuits before Count, Length, FullOuterJoin or OrderBy ever touch y's collection. I'm keeping the existing shape of the expression rather than pulling it into a helper. The four comparisons differ slightly: Roles uses a sorted SequenceEqual on strings, and Tags checks only that both sides exist in the join, not that the entries are equal. A shared helper would either have to paper over those differences or take extra parameters, which is more change than this bug needs. I also need to reword the comment to describe the new behaviour, returning false.

For edge cases, the scalar fields already guard with the null ternary and call Equals on the non-null side, so they need nothing. I haven't confirmed what the base.Equals and FullOuterJoin helpers do with null elements inside the collections, so that is worth a separate look. Tests should cover each of the four collections, null on exactly one side, in both call directions. Each case should return false without throwing. Both-null and both-equal cases should still return true.